The UI adjuster scripts are hard to read and maintain because their locals have meaningless or garbled names. In the position adjuster, the reference screen size is held in a variable called sCREEN_SIZE_DEFULT, and the clamped widening factor is just "num". The explanatory comments have to refer to these opaque names. A reader should be able to tell what each value means from its name. The on-screen behaviour must stay exactly the same, because this is a readability cleanup only.

In AdjustUI the position adjuster first fetches the RectTransform lazily. It then picks a reference size of 640x960, or 640x1136 when _baseAspectRateType is iPhone5. It computes 1 / GetScreenSizeRate(reference, false) − 1 and clamps that at 0, so screens narrower than the reference add nothing. Finally it sets the anchored position to _baisisPos plus moveDistance scaled by that factor. None of the arithmetic is wrong. The trouble is that the names "sCREEN_SIZE_DEFULT" and "num" look like a constant and a throwaway, and the nearby comment about linear offset has to say "num" as well.

I plan to rename the reference size to basisScreenSize and the factor to extraWidthRate. That name describes what the value is, screen aspect over reference aspect minus one, clamped at zero. I will also drop the needless base. qualifier on GetComponent. I am keeping the expressions, the Mathf.Max clamp and the order of operations untouched, so results stay bit-identical. I am leaving _baisisPos and the "defult" parameter spelling alone, because renaming those reaches beyond this file's locals. Serialized field names in particular would need a look before they are changed.

The same pattern appears in the scale adjuster, the camera size adjuster and the shared base class. I will give them matching names so the comments line up across the adjusters. Since the logic is unchanged, a test should pin behaviour rather than names. With a 640x1136 reference on a 3:4 screen, the factor should be about 0.33, and a move of (0, 100) should put the element about 33 above its basis. A screen narrower than the reference should leave the element at its basis.